In the project tree, right-clicking a PLC's config block list and choosing one of the "add T-type config block" entries (T_MSG, T_COMM and the rest) adds the block to whichever PLC was last selected with a left click, not to the PLC that was right-clicked. "Edit PLC model" from a PLC's context menu has the same problem. In a project with several PLCs, this silently changes the wrong controller. Both menu actions should act on the PLC whose node was right-clicked, as if the user had selected it first.

When the tree context menu is built, the code already holds the PLC behind the clicked node in mPLC. The handlers ignore it. AddCfgBlock is wired as a plain EventHandler, reads the instruction type from the menu item's Tag, and then takes the grid cell and ConfigBlocks from XCPProject.ActivePLC. EditPLCSerial simply calls MainForm.EditPLCSerial(), which probably also works on the active PLC. A right click never changes ActivePLC, so both actions go to the PLC last chosen with a left click.

For the config block items, the Tag already holds the ConfigInstTypeEnum value. That rules out the obvious trick of storing the PLC in the Tag. Instead I turn the shared handler into an anonymous delegate that captures mPLC and calls AddCfgBlock(mPLC, s). AddCfgBlock then takes the PLC as a parameter and uses mPLC.thisLadFrm.DG.CurrentCell and mPLC.ConfigBlocks. All the T-type items share the one delegate, and each still reads its own type from sender's Tag, so the same handler serves all the items.

EditPLCSerial is different. MainForm.EditPLCSerial takes no PLC and lives elsewhere, so I leave its signature alone. I put mPLC in the "edit PLC model" item's Tag and have the handler set XCPProject.ActivePLC from it before calling through, the same as a left click on the node would. That changes the active PLC as a side effect, but that seems right for editing a model. I still need to check that assigning ActivePLC doesn't depend on tree selection state or fire events that assume the node is selected. The EditPLCSerial handler hard-casts the Tag, so any other menu entry wired to it with a non-PLC Tag would throw, and one with no Tag would set ActivePLC to null. I should search for other places it is attached.

For config blocks, the row and column come from the captured PLC's ladder form, so thisLadFrm and its DG.CurrentCell must exist for that PLC even when its ladder window was never the focused one. If CurrentCell can be null there, this path may be hit more often than before. A test should use a project with two PLCs: left-select the first, right-click the second's config block list, add a T_MSG block, and check that the second PLC gets it. The same kind of test should confirm that "edit PLC model" opens for the right-clicked PLC.